The comments in the installer's install sequence carry step numbers ("3.", "4.") that no longer match the actual order of the steps, so they mislead anyone reading the flow. Drop the stale numbering so the comments just describe each step.

In the installation routine, after the status update to 95 and the CreateShortcut call, two comments label the next blocks as "3. Save language settings" and "4. Fetch and download server assets". Shortcut creation and other steps come before them, so calling these the third and fourth steps probably no longer matches the real sequence. The numbering most likely dates from an older, shorter flow and has drifted as steps were added.

I could renumber them, but that drift would come back the next time a step is inserted or reordered, and the progress values passed to UpdateStatus already convey ordering. Stripping the numbers and keeping the descriptive text is the lower-maintenance choice. Other numbered comments earlier in the method may need the same treatment, so I should check them for consistency. Behaviour doesn't change at all: the settings.json write, the swallowed exception, and FetchServerAssetsAsync stay as they are, so no test is needed.